Several layout stages call base and edge methods whose names, `ywy` and `nXXc`, say nothing about what they do. Anyone reading the edge-bundling router or the other stages has to go look up the definitions. The methods should have descriptive names so the layout code can be read on its own, with no change in behaviour.

In `ApplyLayoutImpl` the router first calls `ywy(graph)`. From how it is used, this runs the wrapped core layout. The method returns early when `EdgeBundling.BundlingStrength` or `BundlingQuality` is zero, leaving the core routes untouched. Later, just before bends are rebuilt from the simplified path, `edge.nXXc()` drops the existing bends. The comments around these calls already have to explain what they do, which shows the names carry no meaning. I'm renaming them to `ApplyCoreLayout` and `ClearBends` at the definitions. I'm not wrapping them in new helpers, because that would leave two names for one operation.

The rename is mechanical, but it touches many callers across grouping, tree, hierarchical, arc and bundling stages. Each of those needs the same substitution, and some also need the related `IoN` → `portCandidates` and `IQZ.TiT` → `LayoutDataKeys.TranslatorNodeLabelLayoutDataKey` renames that go with it. Some comments still mention `nXXc` and probably need updating too. A successful build is the main check. The existing layout tests should still pass, which pins down that routes, and the zero-strength early return, are unchanged.